Perks can't yet be exercised in the lobby. The HUD perk widget needs an icon prefab, and the buff store must reset buff lifetimes and capacities on every scene load. Without that, a perk's timed buff and its attribute change can't be tested reliably across runs.

This file clears the cached built prefabs (s_CampNear, s_Weapon, s_BlankPerkLogic) so each run starts fresh. It also keeps an ordered list of types, probably the order in which the store and system singletons are set up. DataStoreBuff sits in that list. The perk icon prefab is now cached in a new static, s_PerkIcon, so it must be nulled with the others. Otherwise a run could keep the previous run's icon. The getter's Unity truthiness check would rebuild a destroyed one, but the reset keeps every cache consistent.

The buff store now lives on the boot root, because it has to reset buff lifetimes and capacities on every scene load. So I take DataStoreBuff out of the ordered list; leaving it in would probably create it twice. I still need to check that nothing else in that list depends on it coming earlier. A test should acquire the sturdy perk and check the +200 max hp and the speed buff. It should check the buff is still there at 110 frames and gone after 20 more, with the hp kept, and that removing the perk reverts the hp.